The prop manager's targeting helpers misbehave. Asking for the nearest car under a layer mask always returns nothing, so anything that relies on it never finds a target. Asking for the car in front within a given angle uses a cone that is wider than the angle requested. It can also miss a car that is plainly in the cone, for example when only one car qualifies. Props need both queries to pick the right car.

GetTheNearestCarController is a stub that returns null. I'll have it walk RaceScene.instance.getAllRankedRacers(). It should skip the racer whose transform is the player and skip any car whose layer bit is missing from Laymast. It keeps the candidate closest to the player, using squared distance because only the order matters. If no car matches, it still returns null. A test should show that a Vehicle-layer mask finds the nearest AI car, and that a mask of 1 finds nothing.

GetFrontCar has two faults. First, its cone check compares the dot product against 1 − sin(half angle), not cos(half angle). For angel 30 that lets cars through at about 42° when 15° was asked for. I'll compare against Mathf.Cos and rewrite the comment to say what the test means. Second, when the first car in the cone arrives, maxDis is still ≤ 0, so the code sets maxDis to that car's distance. The following strict "maxDis > distance" check then fails for that same car, so it is never recorded as res. If it is the nearest, or the only car in the cone, the method misses it and probably returns null. I'll assign res when maxDis is first set. Tests should check that a car offset to 20,0,50 is outside a 30° cone but inside a 60° one. They should also check that a car far off to the side does not displace the car ahead, and that a car with nothing ahead gets null even with a 360° cone.